The dialog-closed handlers in this view have names that say nothing about which window they serve: Crrr_Closed1, Crrr_Closed and Promooo_Closed. Someone reading the file cannot tell that they handle closing the remise editor, the product picker and the promo picker. That makes the code harder to follow and easy to mix up when wiring events. A comment about the promo flow also refers to one of these names. Each handler should be named after the dialog it responds to, and references should be updated to match. Behaviour must not change.

Three handlers here respond to dialogs closing. Crrr_Closed1 is subscribed to the Closed event of editremiseView, which opens when a line is being edited. Crrr_Closed is subscribed to produitshowView, which opens with modeliste 1 and the current site id. Promooo_Closed is subscribed to promoshowView before ShowDialog. The names say nothing about which window each one serves. "Crrr_Closed" and "Crrr_Closed1" only tell the first two apart by a trailing digit, which invites mistakes. I want each name to carry its dialog type, so I'll use Editremise_Closed, Produitshow_Closed and Promoshow_Closed, following the view class names.

This is a plain rename, so the bodies stay as they are. Each name appears in two places: the `Closed +=` subscription and the method declaration. The comment near the promo print flow, which says Mycodepromo is set only by Promooo_Closed on a confirmed choice, also names the old handler. I'll update it so it doesn't point to a method that no longer exists. The handlers are private. Before trusting the compiler I still need to check that no XAML attribute or other partial-class file wires these names as strings, because the compiler would not catch a stale reference there. I should also make sure none of the new names clash with an existing member.

There's no logic change to test. What matters is that the build succeeds and that each dialog still fires its own handler. Closing the remise editor should refresh as before. Closing the product picker should follow the same path as before. Cancelling the promo picker should leave Mycodepromo null, so nothing is printed. A quick manual run through all three dialogs covers that.